The unit manager's client and server refer to some unit kinds by other names than the ones in our unit-type enumeration: disk volumes as HDD, processes as AppMemory, the SQL server as Software, and the .NET Framework as NetFramework. Those names should resolve to the existing kinds, with the same numeric values, WMI sources and Russian descriptions, so both sides agree.

Today the enumeration defines Partition = 3, Process = 6, SQL = 7 and Framework = 8. Each carries a Source attribute naming its WMI class or classes, except SQL, which has none, and a Description. A name like HDD or NetFramework simply doesn't exist, so parsing it by name fails. I want aliases rather than new values: the wire values must stay 3, 6, 7 and 8, and new numbers would split one kind into two. So I'm adding members assigned to the existing ones. Software has no Source, like SQL. The parameter, mode and address enums get the same kind of aliases.

Attributes are probably read per field name through reflection, so each alias repeats its original's Source and Description exactly. Otherwise a lookup by the alias name would come back empty. Two things need care. Enum.ToString on a shared value doesn't say which name it returns, and Enum.GetValues now lists those values twice. Any code that iterates the enum or keys a dictionary by name still needs a look. A test should check that each alias parses to its original's value and returns identical Source and Description attributes.